When zero display is turned on in the feet-inch converter, values under one inch and zero itself do not come out with a single inch mark. For example, half an inch should read 0'-0 1/2" or 0 1/2", and zero should read 0". Dimensions shown to users should be formatted cleanly and consistently.

With EnableZeroDisplay set, the converter puts a leading zero in front of a fraction when the whole-inch part is zero. My reading is that the zero and the fraction are each treated as a finished inch value, so the inch mark is probably written twice, once after the zero and again after the fraction. Zero itself is a separate branch and may end up with no mark, or with a mark placed differently. The fix belongs in how ConvertInchToFeetInchString and ConvertInchToInchString build their output. The whole-inch number and the fraction should be joined by a space first, and the inch mark appended once at the end. I prefer that to special-casing the leading zero, because it also covers zero and the feet-inch form the same way.

The test should fix the exact strings for 0.5 in both forms and for 0.0. EnableZeroDisplay is static, so the test sets it and then resets it to false in a finally block. Otherwise it would leak into other tests, such as the existing 5'-6" case, which runs with zero display off.